The lighting-conversion setup in BeatmapDataBuilder is hard to read. The three booleans that decide whether a beatmap gets full lighting conversion are called flag1, flag2 and flag3, so anyone reading the event and box-group branches has to trace back to learn what each one means. The two ProcessItem calls also carry explicit (object) casts that add clutter. I'd like this block to read clearly on its own, with names that say what each condition represents. Converted beatmap data must not change in any way, because this is a readability cleanup only.

The builder computes three booleans at the top. The first is true when we are loading for the designated environment, or when the save data says normal events may be used as compatible events and the default environment events are empty. The second is true when there are no player settings, or when the filter preset for this difficulty is not (EnvironmentEffectsFilterPreset)10. The third is the two combined with a non-short-circuit `&`. That third value is the only one used further down, and it drives three things. It decides whether basic events go through the BasicEventConvertor with specialEventsFilter or through the default conversion. It decides whether light event box groups are read at all. Its negation decides whether InsertDefaultEnvironmentEvents runs before the sync. The comment above the combination already says this in words, but the names flag1, flag2 and flag3 carry none of it. A reader at `if (flag3)` forty lines later has no clue.

Renaming is the right fix. The names follow the existing comment: compatibleEnvironment for the environment condition, effectsAllowed for the preset condition, and fullLighting for the combination, which matches the "full lighting" wording the comments use at every branch. I considered folding the three into one expression or pulling them into a helper method. Keeping three locals preserves the explanatory comment exactly as it stands and keeps the change purely local. I also keep the `&` operator as it is. Both operands are plain bool locals with no side effects, so `&` and `&&` behave the same here, and changing the operator would only add noise to a rename.

The preset check against the magic value 10 stays as it is. I don't know what that enum member is meant to be called, and naming it would mean claiming something I can't check from here. The new effectsAllowed name describes what the check permits without asserting what value 10 means.

The (object) casts in the two ProcessItem calls should go. Both enumerators yield BeatmapSaveData.BeatmapSaveDataItem, and ProcessItem's parameter type still needs a look to confirm the cast isn't choosing a specific overload. If ProcessItem takes object, or a type the item converts to implicitly, then dropping the cast resolves to the same call. If there is an overload that takes BeatmapSaveDataItem directly, removing the cast would change which method runs. I need to check that before touching these calls.

Every use of flag3 has to become fullLighting, and I need to confirm that no stray reference to the old names is left. There are three such uses: the basic-event branch, the box-group branch, and the negated default-events branch. Nothing outside this method should be affected, since these are locals.

For tests, the behaviour across the full truth table should be pinned down. Designated or compatible environment combined with an allowed preset should give filtered basic events, populated box groups and no default events. Failing either condition, including a preset of 10 with a designated environment, should give default conversion and inserted default environment events. Null playerSpecificSettings should never block full lighting. Comparing the produced BeatmapData before and after for a handful of sample maps covering these cases would catch any accidental change, including a wrong overload resolution from the removed casts.